The skill detail view refreshes three scroll lists (the study soldier list, the hero study list and the soldier type list), and each one calls the scroll helper's Reposition by its parameter names bF and bAnim. Those names are unclear and may not stay stable as the helper is reworked. The three calls should behave exactly as before: no forced reposition, animated.

In SkillDetailView, three refresh blocks repeat the same sequence. Each reads the scroll offset, calls ReListChildern, calls Reposition(bF: false, bAnim: true), restores the offset with GotoOffset, turns off vertical scrolling and copies the content's size into the list's RectTransform. The named arguments tie these calls to the exact parameter names of Reposition. The scroll helper is probably being changed alongside this work; new code such as the battle report list cell already calls Reposition(true, true) positionally. If those names shift, these three call sites stop compiling, even though the argument values themselves are fine.

The simplest fix is to pass the same two values by position: false first, true second. That holds only if the parameter order stays bF then bAnim, so I still need to check the current Reposition signature and confirm the order has not changed. Keeping the names and renaming them in step with the helper would work too, but it keeps the coupling in place. No other lines in these blocks need to change. To test this, each of the three lists should rebuild, animate into place, and keep its previous scroll offset, the same as before.